The GameManager field for the mail client is named `torvilix`. That name says nothing about what the field does, so code that sends responses, requests and airplanes is hard to read. Rename it across the codebase to a descriptive name, `mailman`, and keep behaviour unchanged.

Right now the response screen calls `gm.torvilix.CreateResponse`, passing `gm.torvilix.userStatus.guid` as the author, along with the input text, the request guid, the sticker id and `OnMailmanDone`. The trailing boolean is false on the normal send and true on the confirmed send. The callbacks are already called `OnMailmanDone`, and the surrounding code thinks of this object as the mailman. `torvilix` is unclear and doesn't match that vocabulary. I'm renaming the field to `mailman` instead of adding an alias, because two names for one object would only spread the confusion.

A field rename touches every caller. The request composer, the airplane sender, the thanks/sticker mode, the inbox, and the report-help tests all reach through `torvilix`. The GameManager declaration and any scene or serialized references probably need a look too, since a renamed serialized field can lose its inspector assignment. The arguments and flags must stay identical. The existing tests should keep passing once they are updated to `Gm.mailman`, and that pins down that the behaviour is unchanged.